The main form's code has collected clutter that makes it hard to read and easy to misuse. A form-level field called `SelectedIndex` looks like a combo box's own property but actually remembers the chosen PDF reader. The remote-connections grid is exposed under a garbled name. The tab drawing handler is named after the wrong control. Login passes a bare 0 for the list view mode. There are also unused imports and an unused resource manager. I want the names to say what things are and the dead code gone, with no change to what users see or to any saved setting.

Right now the form keeps an int field named `SelectedIndex`. `SaveSettings` writes the PDF reader combo's index into it, and `DisplaySettings` reads it back to choose a reader after reloading the list. Lines such as `comboDefaultPDFReader.SelectedIndex = Math.Min(SelectedIndex, ...)` read as if one property were compared with itself. The comment in `DisplaySettings` already has to explain that the value survives only because it is a form field. Renaming it `SelectedPDFReaderIndex` in the designer partial and at its three uses makes the comments and the code agree. The logic stays as it is: the last matching reader wins, a missing match keeps the old value, and a shorter list clamps to its last item.

The grid property `DataGridViewActiveActiveConnectionsClients` repeats "Active" and does not describe the grid it returns. It is the third grid handed to `ConnectionsPage`, next to the active and disconnected grids and alongside `btnRemoteConnect`, so I am renaming it `DataGridViewRemoteConnections`. The draw handler `tabApplication_DrawItem` is wired to `tabsControl.DrawItem` and draws every tab, not only the applications tab, so it becomes `tabsControl_DrawItem`. The `+=` line in `InitializeComponent` has to change with it, or the designer file will not compile.

Inside that handler a `ResourceManager` is built on every draw, from the base name "Resources" and the executing assembly, and nothing in the handler reads it. It costs an allocation per tab paint for nothing, so it goes. Once it is gone, `System.Resources` and `System.Reflection` are no longer needed. `using LandeRen;` inside `namespace LandeRen` is redundant, so I am replacing it with `LandeRen.Constants`. That lets the login path write `(int)DisplayType.LargeIcon` for both `comboBoxListType.SelectedIndex` and `DisplayTSEApplications`, instead of a 0 whose meaning lives only in a comment. Keeping the combo index and the display mode tied to the same named value is the point of that comment. Before relying on it, I still need to confirm that the large-icon member's value is 0, because the combo's item order depends on it.

I am also tidying a few small things. `Environment.GetFolderPath` already returns a string, so the `.ToString()` calls on the two app-data fields are redundant. `== 1 ? true : false` becomes `== 1`. The reader-name split uses `Split('.')` instead of a one-element char array, which gives the same result. An empty name still yields a single empty string, so the `Length > 0` check behaves as before. The folder-browser handler and the settings deserializer lose their single-use temporaries.

I considered going further, for example giving every magic index in the form a named value, or reworking how the PDF reader index is remembered. I am not doing that here. This pass is meant to be rename-and-remove only, so anyone reviewing it can confirm behaviour is unchanged. The remaining uses of the old names in other files still need a search before I build: the property getter, any other callers of `ConnectionsPage` wiring, and references to the old field name.

Testing should pin down behaviour rather than names. After login, the view combo and the application list should both show the large-icon view. Saving a PDF reader, reopening the settings and redisplaying should select the same reader. If the reader list shrinks, the last item should be selected. Each tab should still paint its image, which proves the renamed handler is still hooked. The remote connections grid should still fill and respond to `btnRemoteConnect`.